Business-layer classes such as bMoneyExRatePattern still rethrow failures through VSTLError. We want every wrapped exception to go through LANVOVEXError instead, with the same method name and module tag, so that error reporting is uniform across the banking code.

In bMoneyExRatePattern, GetCurrencyRatePattern and UpdateCurrencyRatePattern each create a fresh dMoneyExRatePattern. Each catches any exception and throws the result of VSTLError(ex, methodName, gModuleName). The Finally block then clears objData. The class summary also names VSTLError as the wrapper. The need is simple: the wrapping helper the project standardises on is LANVOVEXError, and many other business classes (charge calculation, standing instructions, account master and others) are moving to it at the same time. This class should not be left on the old name.

I'll keep the arguments identical, meaning the same exception, the same method-name strings and gModuleName. That way callers see the same tagging, and the Finally blocks stay untouched. I'll update the summary comment to match. I still need to confirm that LANVOVEXError is reachable from BusinessCommon or a shared module with the same signature. I also need to check that no VSTLError calls remain elsewhere. A test should force the data layer to throw and check that the rethrown error carries the method name.